The map in the test scene never counts as "up". Clicking the map ("Mapa") to zoom it does nothing, and clicking again does not zoom back out. Real scenes play this zoom, so the scene setup should place the map where the game's own check sees it as up. Then a test can slide the map up, zoom it to 1.75, zoom back and close it.

Right now CameraRig turns the CameraPlane rig a full 90 degrees about x, so the main camera looks straight down on the ground. AdventureUI hangs the UI camera 400 below and 200 behind the main camera. It then decides whether the map is up by comparing the map's world y with -16. With the rig at 90 degrees, those local offsets put the UI camera, and the map with it, at a world height where that check fails, so the zoom never starts. I could change the -16 in AdventureUI, but that is the game logic under test. The scene setup should adapt to it instead. Tilting the rig to 59 degrees brings the UI camera to about world y 16, and the check then passes. I'll record that reason in a comment and drop "straight" from the ground summary, since the camera no longer looks straight down.

The main camera now views the ground at a slant, so I still need to check that the orthographic size of 15 shows the whole 30-unit depth. The map test should click Mapa and wait until mapZoom's x scale reaches 1.75. It should click Mapa again, wait for the X state to return to shown, and check that the scale is back to one. The test should also leave the tutorial flag unset so that Skip shows beside Map. The UiButton setup for Skip and Map probably needs its extra argument as well.